The store's code still refers to the old BVSoftware.BVC.Core and BVSoftware.WebControls namespaces. The assemblies now use the TorriTra namespaces, so the user picker control has to point at them as well. Until it does, it will not build or bind against the renamed libraries.

UserPicker imports BVSoftware.BVC.Core. It also declares lstSearchType as BVSoftware.WebControls.SelectDropDownList. The core library and the web controls library are now under TorriTra.IXNOTRO.Core and TorriTra.WebControls. The same rename is going through the category page, the affiliate configuration page and the UPS license page. The affiliate and UPS license pages also move BVC2004Store calls to SOLNOROStore. Left alone, this file would keep referencing namespaces that no longer exist. I could add a namespace alias for the old names, but that would leave the codebase mixed. A straight rename matches how the other files are being handled.

In this file the change is only the Imports line and the one field type. The designer markup for the picker's .ascx still needs a look. It probably registers a tag prefix against the old assembly or namespace, and it has to match the new type. Otherwise the control will fail to parse at runtime. I still need to check whether BVC2004Store or other BVSoftware names appear further down this file. A test should pin down that the picker loads and that lstSearchType still drives the search across the four fields.